The leave register opening-balance report does not filter correctly by leave type. Selecting several leave types gives no rows or the wrong rows, and a leave type value that contains a quote can break the query. The report should accept one or more leave types, with or without surrounding quotes or spaces, and return exactly the matching opening balances.

Right now the leave type filter is built by pasting mLeaveType straight into the SQL as `In ('…')`. If a caller passes "CL,SL", that becomes the single literal 'CL,SL', which matches nothing. The only way to get a real list is for the caller to pre-quote it as "CL','SL", and any stray quote in the input breaks the statement. Everything else in this query already uses OleDb positional `?` placeholders (year1, Year2, gr_code), so I want the leave types to work the same way. I'll split mLeaveType on commas, emit one `?` per entry, and bind each value after trimming spaces and single quotes. That accepts both the plain "CL,SL" form and the pre-quoted style callers may already use.

Since OleDb binds by position, the leave type parameters must follow @grcode, because their placeholders come right after the gr_code condition. I still need to check that SetEmployeeStatus only appends its own clause and parameters after this point, and that the else branch adds no placeholders of its own. The string.Join/Select call needs System.Linq in scope. One edge case: an input like "CL,,SL" yields an empty value, so that slot matches only an empty AttenType. Tests should cover a single type, several plain types, a pre-quoted list, values with spaces, and an empty mLeaveType taking the else path.